When a user turns on the cab-app setting that requires a password at login, the stored flag ends up saying login without a password is allowed, and turning it off does the opposite. The setting needs to be saved so the app honors the user's choice.

UpdateCabAppUsePasswordOnLogin takes a userId and a bool enabled, meaning "use password on login". It writes enabled directly into CabAppAllowLoginWithoutPassword. That field has the opposite meaning, so enabling the password requirement records that passwordless login is allowed. The comment above the call also claims the enabled value simply lands in that field, which hides the mismatch. Afterwards the method refreshes UserCache from Get(userId), so the cache takes on the same wrong value.

The fix I'd rather make is to negate the value at this one write and correct the comment to say the field holds the inverse. Renaming the field or changing the method's meaning would touch stored documents and every caller, so I'd avoid that. The cache refresh stays as it is and picks up the corrected value. I still need to check whether any caller already inverts the flag before calling; if one does, it would now be double-negated. A test should confirm that passing true stores false in CabAppAllowLoginWithoutPassword, and that passing false stores true.